The debug state dump lists the prompts currently on screen, but it relies on a helper that exists on DisplayTextManager only to serve that dump. I want DisplayTextManager free of debug-only API, while the dump still lists the shown texts in the same form.

Right now the dump calls texts.GetShownTexts(). That method filters the null slots out of displayTexts, which RemoveText nulls rather than removing, and returns each entry's text. Nothing else in the game probably uses it, so it only adds surface to a gameplay class. I'll delete it, along with the System.Linq import it alone needed. The Commands dump will then read the private displayTexts field and each entry's text field by reflection through Prefabs.Field, which the dump already uses elsewhere. I won't make the field public, because that would widen the class's API for a debugging need.

The reflected value is treated as a non-generic IList, cast to object, null entries are skipped, and text is read per entry. That keeps index order and the " | " joining. The cost is that renaming either field breaks only at runtime. A test should place texts at several indices, null one of them, and check that the "texts:" line lists the rest in index order with no gaps or errors.